The test harness that the save-manager tests use can boot a scene, press keys and list slot folders. It has no way to type console commands and read what they print, to let game time pass, or to build or inspect save bytes. Each test also starts with whatever leftover achievement-disable flag and pending tutorial course the last test set. The broader tests of console commands, auto-save timing and save validation need these helpers, and need every start to begin from a clean state.

Right now TestGame.Start resets only a few pieces of static state: the course pref, SaveSystem.loadedRun and PauseHandler.paused. After that it boots the scene. The cheat and sandbox tests probably change SteamManager.disableAchievements, and a tutorial path can leave TutorialHandler.nextCourse set. Those statics would carry into the next test and make the results depend on test order, so Start should clear both of them as well.

The new tests check the text the plug-in prints, for example "Not in a run, cannot save" and "Auto-saved: ". My plan is a Capture helper that points Console.Out at a StringWriter, runs the action, and then lets two more frames run so that any output that comes a frame later is still caught. The old writer goes back in a finally block, so a throwing action cannot leave the terminal redirected. Console(line) wraps ConsoleScript.instance.RunCommand on top of this. Wait converts seconds into frames using EngineLoop.FrameSeconds and rounds up with Math.Ceiling, so the test never waits less than it asked for. The auto-save test relies on that when it waits 50 seconds, then 11 more, against a one-minute interval. For saves, Json unzips through SaveSystem.Unzip. Zip gzips the UTF-8 text of the JSON so the validation tests can edit fields and feed the bytes back in. The GZipStream has to be disposed before ms.ToArray is called, otherwise the gzip footer is missing.